The tools class can only run network checks. It has no common way to call the backend API, so every screen that needs to post data or upload a picture would need its own HTTP code, base address and login handling. I want one shared way to POST a JSON body to an API path, with the login token attached if asked for. I also want a way to upload an image file along with extra form fields. Both should return the response text and reuse the existing shared HTTP client.

Today the class keeps one static `httpClient`, and its public work is things like `TestNetWork`. Nothing here posts to the API. So whoever needs the backend would have to build their own URL from `ExeConfigInit.ApiUrl`, add `Config.LoginData.token`, and handle failures in their own way. I want that in one private helper that takes a relative path and an already-built `HttpContent`. It builds an `HttpRequestMessage`, adds a `token` header only when the caller asks for it and `Config.LoginData` is not null, and returns the body as a string. The JSON entry point serialises the object with Newtonsoft and sends it as UTF-8 `application/json`. The upload entry point reads the file into a `file` part named after the file, and turns each property of `data` into a string field.

I keep the blocking `.Result` inside `Task.Run` rather than awaiting. That way a failed connection reaches callers wrapped in an AggregateException, which the calling code probably already expects to catch. The upload always asks for the token. If `data` is null, only the file goes. `JObject` lives in Newtonsoft.Json.Linq, so I need to make sure that namespace is imported and not just Newtonsoft.Json. `File.ReadAllBytes` will throw for a missing path before any request is made. The `using static lorlatra.TunnelStatistics` import looks unused, so I plan to drop it, but I should confirm nothing here still depends on it.

Tests should pin down a few things. The JSON body and content type must be right. The token header must appear only when both the flag and login data are present. The multipart request must carry the file name and every data field. An unreachable server must surface as an AggregateException.